The localized string resource class is still referenced by its opaque name `EB` throughout the code, including the COM-error console messages in this file. We want every call site to use the class's readable name, so the resource lookups are easier to understand and maintain.

In this file, both `COMException` handlers print the exception's `Data` and `Message`, separated by `EB.BLACKSLASH_N`, where `EB` is the string resource class. One handler is in an inner loop and then breaks. The other wraps the whole operation before `sTextOut` is assigned. The resource class is being renamed to `Messages` across the project. The form code, the script import form, and the project loader (which qualifies it as `Resource.EB`) all need the same switch. If any `EB` reference is left, the build breaks, so I only change the qualifier and keep the member names as they are.

I am keeping the rename mechanical. `BLACKSLASH_N`, with its odd spelling, keeps its name, and the output and the `break` behave as before. The resource file itself, its designer, and any namespace qualifiers probably need a look, to confirm that `Messages` resolves here without a using change. The check is a clean compile. A test would only confirm that the printed text stays the same.